The channel list's status indicator crashes with a null reference when a channel has no status entry. This happens both while drawing the readiness bar and while choosing the standby slot's label. Such channels should render without error: an empty readiness fill and no "SB" label.

Right now the drawing code reads statusEntry.ReadBackValue to work out readyWidth, which is the rounded fraction of (signalWidth - 2). The label code for case 2 reads statusEntry.StandbyAvailable to decide whether to return "SB". Neither place checks whether statusEntry is null. A channel that has no status object yet throws inside the paint path, and that probably takes down the whole list's rendering. I'm guarding each dereference at its own site. A missing entry gives a readyWidth of 0, so the coloured rectangle is still drawn, with zero width and nothing filled. For case 2 the condition simply fails and the slot stays unlabelled. That matches the existing comment that an empty grey block means unsupported.

I could bail out earlier for the whole control. That would change how the other slots render, and I don't know what they need, so I'm keeping the checks local. Other branches in this file that touch statusEntry still need a look. A test should render a channel with a null entry and assert there's no exception, a zero fill, and no "SB" label.